The serializer writes the missing-value placeholder "---" as a literal in two places in EntitySerializer. The two spots can drift apart when someone edits one, and the placeholder cannot be changed in one place. Missing or bad entities should report one consistent display value from a single definition.

Right now EntitySerializer writes "\"displayValue\":\"---\"" in two spots. One is the yield-based block that also emits quantityId, time and value as null, isValid false and isMissing true. The other is the branch that adds time and value as null, quality "bad" and isMissing true to the result list. Both spell out the dash string inline. That means the placeholder is duplicated, and anyone who changes it has to find both copies. I want both to come from one member, DefaultDisplayValue, that I interpolate into the JSON fragment. Keeping the surrounding string-building style as it is keeps the change small.

I still need to check whether DefaultDisplayValue already exists on the class or has to be added as a "---" constant. Its value has to stay JSON-safe, with no quotes or backslashes, because it goes in without escaping. A test should check that both the missing path and the bad-quality path produce the same displayValue as before.